Two problems show up when preparing bills and receipts. On a multi-page bill, when only the final order line remains for the next page, no continuation page is started. That last item either goes missing from the printed bill or the build fails. Separately, opening a receipt invoice with no installment history throws an error instead of just showing no payment details. Every order line should appear on the paged bill, and a receipt without installments should load cleanly with its payment segments left empty.

In the paging loop, each order gets its line number from `number`, is added to `transactionData[index].order_list`, and then `number` is incremented. When a page fills up, a fresh clone of `TransactionDataOnBill` is appended only if `number < TransactionDataOnBill.order_list.Count`. Line numbers probably start at 1, since they are printed as `order.number`. If so, after the increment `number` is the number of the next order, and orders still remain while it is at most the count. The strict comparison misses the case where exactly one order is left, so no page is created for it. I am changing the bound to `<=` rather than reworking the loop to count remaining items, because it keeps the existing counter semantics. I still need to confirm where `number` is initialised before relying on this, because if it starts at 0 the change would add a trailing empty page.

In the receipt section, the four lookups for cash, transfer/cheque, crypto and online banking/deferred call `Where` directly on `ReceiptInvoice.installments_history`. If that list is null, the first lookup throws. The code that follows already checks each result against null before cloning it into a segment detail. Using the null-conditional operator on the collection makes every lookup yield null and reuses those checks, so nothing else needs to change. Defaulting the list to empty at deserialization would also work, but that touches other code, and this keeps the fix local.

Tests should cover a bill whose order count leaves a single item for the final page and assert that it lands on its own page with the correct number. A count that fills pages exactly should be checked so no empty page appears. A receipt with a null `installments_history` should load with all segment details unset.